When a plugin call fails, the wrapper tries to log the failure with the plugin's name and version. If reading either of those properties from the plugin also throws, that second exception escapes from inside the exception handler. The original error is never logged, and a caught failure becomes an uncaught one. The log should always be written, with a placeholder when the name or version cannot be read.

Each protected execute method catches any exception from the plugin and formats a message with `m_tool.GetPluginName` and `m_tool.GetPluginVersion`. It then passes the message and the exception to `DoDebugAndLogging`. Both reads happen inside the catch block. A plugin that is already failing may well throw from those getters too. That new exception escapes the handler, so the original exception is lost and `DoDebugAndLogging` is never called. In the returning variant, the default-return logic after the log call is probably skipped as well.

I'll add a small private helper. It takes a `Func<IPluginBase, string>`, applies it to `m_tool`, and returns "unknown" on any exception. Both format calls will use it. Wrapping the whole `string.Format` in a try would lose whichever property did work, so I guard each getter separately. That way a good name still shows beside a broken version. The message text stays the same. If `m_tool` is null, the getter throws, and that also turns into "unknown". A test should give a plugin whose action and getters all throw, then check that no exception escapes and the logged message contains "unknown".